The world validation checks in the authoring service no longer match the data model. They still use old names for several things: the default player resource, the starting location, exit labels and concealment, feature reveal links, door locks, and the item-condition kind. The authoring layer probably does not build against the current models, and where the meaning has changed the checks would judge worlds wrongly. I want validation to report the same kinds of problems as before, with the same messages, but worked out from the fields the models now have, so authors get accurate warnings.

The validation methods run several checks. They count defaults among resources and starting locations among locations. They group exit aliases and labels per location to find collisions. They confirm that every scenery feature has something to say when examined. They confirm that hidden placements and hidden exits each have a clue. They also check that inventory conditions on story events point at real items. All of this reads members the models have renamed or reshaped: IsDefaultPlayerResource, IsStartLocation, exit.Label, exit.IsHidden, feature.ExitDirection, door.ExitId and IsLocked, LocationFeatureId on examine responses, and a condition kind of "HasItem". The neighbouring partial files are moving to the current names in the same way, such as item.Id and CanBePickedUp, so this file has to follow.

The plain renames are easy. IsDefault replaces the resource flag, IsStartingLocation is used in both the count and the later SingleOrDefault, and RevealsSpawnPointId replaces RevealSpawnPointId. Route aliases now go through a private static GetRouteAliases(exit). It yields the trimmed route name, if there is one, followed by the split aliases. An alias collision now therefore also covers a clash between one exit's route name and another exit's alias. The display label becomes the route name, blanked to null, or otherwise the direction when CommandParser.IsDirection accepts it. I need to make sure a NullIfBlank helper is reachable from this partial class, and I add the Parsing using for CommandParser.

Some checks change in meaning, not just in name. A feature no longer has a response row tied to it. It carries its own Text instead, and examine responses are tied only to a location. So a feature passes if its Text is non-blank or if any response exists for its location. This is looser than the old rule, which required either the feature's own response or an ambient response with no feature id. A concealed exit is now one with a non-blank DiscoveryFlag, not one with an IsHidden flag. Features point at exits by RevealsExitId, not by direction, so the clue test asks whether a feature in the first exit's location reveals any exit in the group. Doors now hang off the exit through exit.DoorId, and the lock check reads StartsLocked.

The grouping key for hidden exits used to be ExitDirection.Normalize. I am replacing it with Trim().ToLowerInvariant() on the direction, because I don't want to pull in a normalizer just for this. One consequence is that abbreviations such as "n" and "north" will no longer fall into the same group, if the old normalizer mapped them together. I keep the existing grouping by direction only, with each group judged by its first exit's location. Fixing that is a separate change.

For conditions, both "CarryingItem" and "NotCarryingItem" refer to an item, so both must be checked against itemIds. Checking only one would let a negated condition point at a missing object without a warning. A null EntityId is still reported as a missing object.

Tests should cover these cases. Zero defaults and two defaults are both reported, and likewise for starting locations. Two exits from one location are reported when one exit's route name equals the other's alias. Two unnamed exits with the same compass direction produce a label collision. A feature with blank text in a location with no responses is reported, and one with text is not. A concealed exit is cleared by a feature whose RevealsExitId matches it, or by a door that starts locked. A NotCarryingItem condition pointing at a missing item is reported.